The trigger-event test covers only stay and exit notifications. It starts with the other collider already overlapping, so the enter notification is never asserted. A regression in enter reporting would go unnoticed. The test should prove that a collider moving in and then out produces enter, stay and exit in that order.

Today TriggerEventReportsStayAndExit builds trigger A and collider B at the same default spot. It subscribes only to TriggerStayEvent and TriggerExitEvent, then runs two frames, moves B to (3,0,0), runs two more frames, and expects exactly "stay B" then "exit B". Because B overlaps from the start, any enter callback would fire before the test could observe it, or on the first physics step. The test cannot pin down enter behaviour, and TriggerEnterEvent has no coverage here.

I mean to build B at (3,0,0) so it starts outside A. Then I subscribe to TriggerEnterEvent along with the others and let one frame pass with no contact. Next I move B to the origin for two frames and back out for two. The expected sequence becomes "enter B", "stay B", "exit B". A single "stay" entry across two overlapping frames assumes the framework reports stay once per contact episode, or only from the second frame. I should check that assumption against TriggerEvent. I rename the test to match.